The project fails to build because the open-activity panel scripts (DayOne, DayTwo, DayThree, DaySeven, Day28, DaySpecial) and the buy-window script mark their Init, on_click, SwitchState, on_HxServicePacksInfo and Start methods as overrides. They derive straight from UnityEngine.MonoBehaviour, which has no such overridable methods. The scripts must compile again, with panel behaviour unchanged and subclasses still able to customise these methods.

Each of these classes inherits directly from UnityEngine.MonoBehaviour, yet Init, on_click, SwitchState and on_HxServicePacksInfo are declared with override. M_Buy_WindowShow does the same with Start and a three-argument Init. MonoBehaviour declares none of these as virtual methods. Start is a message that Unity finds by name, not a base-class member, so the compiler has nothing to override and rejects each declaration. The method bodies are fine: observer registration, EventDelegate wiring and the ItemState toggling all look correct.

I could drop the modifier, but I'll make these methods virtual so any subclass that specialises a panel can still override them. That affects neither Unity's name-based dispatch of Start nor the string-based callbacks ("on_click", "on_HxServicePacksInfo"), which resolve by name. I'll apply the same edit to every affected class, including the files not covered here, and then search for any subclass of these types. If one redeclares these methods, it needs a look so that it overrides cleanly and does not hide them. A test should confirm the build succeeds, that Start still runs on M_Buy_WindowShow, and that clicking a title button still calls SwitchState and repositions the table on every panel except DayTwo, which does not reposition.